The filtering settings interface is still named IFilteringSourceSettings and should be IFilterSettings everywhere it is implemented or exposed. Separately, when a data source load throws an ordinary error, nothing records that the load failed. Callers need a way to see that.

FilteringSourceSettings implements IFilteringSourceSettings and explicitly implements its FilterModel property, which forwards get and set to the public FilterModel. DataSource exposes the same interface through IDataSource.Filtering. For the rename, I update the class's base list, the explicit member qualifier and DataSource's explicit property together. If the qualifier and the interface name differ, the build fails. I rename outright rather than keep the old interface as an empty alias, because that would leave two names for one contract. The interface declaration and any other users probably live elsewhere and still need a look.

In DataSource, only OperationCanceledException is caught today, so other exceptions escape without any notice. I add an IsFailed flag. It is cleared at the start of each load and set in a general catch, which also calls OnLoadingCancelled and then rethrows so the caller still sees the error. Tests should check three things. A throwing PopulateCore sets IsFailed and the exception still propagates. The next successful load resets the flag. Assigning FilterModel through IFilterSettings reaches the concrete property.